The HTML helpers in the Dalrazo.B2B.HtmlHelpers namespace are hard to read in places. A few methods build their markup into a throwaway local such as html2 or html3 and then just return it. LovArticulo uses variable names copied from LovCliente (lovCliente, labelCliente) even though it renders the article lookup, and the traceability helper names its repository ts. I want these names and shapes cleaned up so each variable says what it holds and the article helper no longer reads as if it dealt with clients. Behaviour and rendered HTML must stay exactly the same. This is readability and maintenance only.

Right now the image-link helper builds an anchor TagBuilder, wraps its markup in MvcHtmlString.Create and stores the result in html2, and the very next statement returns html2. LovCliente does the same with html3: it concatenates the input, the lookup image, the clear image, a br and the client label. LovArticulo is a near copy of LovCliente. Its lookup image is still called lovCliente and its label labelCliente, even though the image calls the JavaScript function LovArticulo and the label carries id lbl-gaart-sel and class GAART_DESCRIP. Further down, the traceability block creates an ITrazabilidadRepository called ts and calls getTrazabilidad on it with grupo, empresa, tipVC, ggxxxtipCod, nDocum and tipoDocum.

None of this is a bug. It slows down anyone reading the code. The copied names in LovArticulo are the worst case: someone scanning the method could think it renders client markup or shares state with LovCliente. The one-use html2 and html3 locals add nothing, because nothing inspects or changes them between assignment and return. Other helpers in the same namespace have the same habits: the menu generator creates an empty list and then overwrites it, and the data helper uses names like d. So I'm applying the same clean-up here rather than leaving this file as the odd one out.

I'll return the MvcHtmlString.Create expressions directly instead of keeping the temporaries. Keeping them and only renaming them to something meaningful would be another option, but a name just before a return doesn't explain anything the method signature doesn't. In LovArticulo I'll rename lovCliente to lovArticulo and labelCliente to labelArticulo. That matches the JavaScript function and the GAART class names already in the markup. The repository local becomes repositorio, which fits the Spanish naming used in the file. I won't touch limpiar, saltoLinea or input, because those names are already accurate.

The main risk is changing output by accident. The concatenation order has to stay the same: input, lookup image, clear image, br, then label. The render modes must not move either: SelfClosing for the first four, Normal for the label. Every MergeAttribute call keeps its literal values and its HttpUtility.JavaScriptStringEncode wrapping, and SetInnerText still receives gaartNombre. In the traceability code, only the receiver of getTrazabilidad changes; the arguments and their order stay as they are. These are method-local names, so nothing outside the methods can depend on them and no callers need updating.

Nothing else in this file has to change. The "anteriorOfe" duplicate-control logic that follows keeps working on listaTrazabilidad, which keeps its name. The edits in the sibling helper files are the same kind of rename and tidy-up and are independent of this one. The project still needs to compile after the renames, which will catch any reference I miss in LovArticulo.

For tests, the useful thing to pin down is the exact HTML string returned by LovCliente and LovArticulo for fixed arguments. That should include the onclick and onblur attributes with values that need JavaScript escaping, and a label text that needs HTML encoding. If a snapshot taken before the edit matches the output after it, the refactor preserved behaviour. The image-link helper deserves a similar check that linkHtmlAttributes still end up on the anchor. The traceability helper is probably hard to unit-test because it builds its repository from gConexion(), so I'll rely on compilation and a manual check of that page.